When a payroll receipt carries several OtroPago entries, each with its own SubsidioAlEmpleo or CompensacionSaldosAFavor node, the imported data is wrong. Every OtroPago ends up with the subsidy and balance-compensation values from the last such row anywhere in the document, not the ones nested under it. An OtroPago with no subsidy of its own can also pick one up. Each OtroPago should get only the SubsidioAlEmpleo and CompensacionSaldosAFavor that belong to it in the XML. This matters because these amounts feed audit results, and mixing them across payments misstates what was paid.

Inside the loop over OtroPago rows, the code checks whether the dataset has a SubsidioAlEmpleo table. If it does, it iterates over every row of that table, builds a SubsidioAlEmpleoEntity each time, and each pass overwrites the one before. CompensacionSaldosAFavor is handled the same way. Nothing ties a child row to the OtroPago being processed, so every OtroPago ends with the entity built from the table's last row. An OtroPago that has no such node still receives one whenever any other OtroPago in the document has it.

The dataset probably comes from reading the XML with nested elements, which usually produces DataRelations from OtroPago to its child tables. I plan to add a small helper that takes the parent row and the child table. It searches the parent table's ChildRelations for the first relation whose ChildTable is that table and returns GetChildRows for it. I prefer this to filtering on the generated key column such as OtroPago_Id, because that column's name is an artefact of how the schema gets inferred. Going through the relation avoids relying on it. If no relation is found, the helper returns every row of the table via Select(). That keeps today's behaviour for any dataset built without relations rather than silently dropping data.

Both foreach loops change to use the helper. Their bodies stay as they are, so with several child rows under one OtroPago the last one still wins, and the comments should say that. When an OtroPago has no child rows, the loop body never runs, so that OtroPago gets no subsidy or compensation. That matches the document. I still need to confirm that nothing else in the loop assigns these properties unconditionally. Other nested tables in this method may follow the same all-rows pattern and deserve a look, but this fix is limited to these two.

A test should load a receipt with two OtroPago elements carrying different SubsidioCausado values and check that each entity holds its own value. A second case should pair an OtroPago that has a subsidy with one that has none and check the second stays empty. A third should do the same with CompensacionSaldosAFavor. A dataset with the tables but no relations should still import with the old behaviour.